The user feedbank code no longer lines up with the database wrapper and the composite classes it uses. When a composite is copied from the master dataset into the user's bank, its price and its chemical component values are written through a generic `Item` accessor instead of their own fields. Feed names inside a composite are read the same way. The "delete everything" routine calls `ExecuteQuery` with command kinds the wrapper does not seem to offer. The wanted outcome is a composite copy that keeps price, chemical component and feed names in the right places, and a clean wipe of the feed and composite tables.

When a composite is copied from `oMasterCompositeDataset` into `oCompositeBank`, the code sets most fields by name: `CompositePasswordLable`, `IsCompositeLocked`, `CompositeNotes`, `CompositeLab` and others. Two assignments stand apart. The first writes the master's `Item(iCompositeCounter)` into the bank's `Item` slot, which is meant to be the price. The second writes `CompositeChemicalComponent_DM` into that same `Item` slot. Whatever `Item` resolves to on these classes, the two fields share one target, so at best the second write replaces the first. The price and the chemical component cannot both arrive where they belong. The feed loops read the feed name through `FeedDetails(...).Item(iFeedCounter)` in two places: as the name passed to `AddFeedInComposite`, and as the "Name" column of `oTempRow`.

I will give each value its own named member. That means `CompositePrice` for the price, `CompositeChemicalComponent` for the `_DM` data, and `FeedName` for the ingredient name, in both feed loops. This matches how every other field in the block is copied, and it removes any doubt about what `Item` returns on these types. I still need to check that `CompositeChemicalComponent` on the bank side takes the same shape that `CompositeChemicalComponent_DM` returns on the master side. The existing code passed it through `Item` without complaint, so that never had to match before.

The delete routine clears the detail tables before the parent. For feeds it goes `Feeds_DefaultJalnenex`, `Feeds_Chemical_III`, `Feeds_Chemical_II`, `Feeds_Chemical`, then `Feeds`, and the composite tables follow the same order. Each step after the first runs only if `.ErrorMsg` is still empty. Every call passes `mCommonGlobals.CommandType.Text`. The wrapper's command kinds now describe what the call returns: the test code for `cDatabase` uses `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteReader`. A DELETE returns no rows, so `ExecuteNonQuery` is the right kind. I will switch every call in both chains and leave the query text, the order and the `ErrorMsg` checks as they are.

This has to agree with the rest of the project. `cCompany` makes the same `Text` to `ExecuteNonQuery` change. `frmReportSetup` moves its count check from `Query` to `ExecuteScalar`, and it also follows renamed alignment and status enum members. I should search the whole solution for any remaining `CommandType.Text` or `CommandType.Query`. Leaving one behind would either stop the build or, if the names still exist somewhere, send a DELETE down the wrong execution path.

A few edge cases need care. A composite with no ingredients has `NoOfFeedsInComposites` at zero, so the loop from 0 to count − 1 does not run and no feeds are added, as the comment says. The name change only matters once the loop has at least one feed. In the delete chain, a failure at any step leaves `bAllFeedsDeleted` false and skips the later tables. Because detail rows go first, a failure never leaves details pointing at removed parents. That depends on `ExecuteNonQuery` still reporting problems through `ErrorMsg`, which is what the new test helper checks.

For tests, the OleDb harness can build the feed and composite tables in a temporary file. One test should run the wipe and confirm that every table listed is empty and `bAllFeedsDeleted` is set. A second should copy a master composite that has a distinct price, chemical component data and at least two named ingredients. It should then check that the bank holds the price under `CompositePrice`, the chemical data under `CompositeChemicalComponent`, and each ingredient under its own `FeedName`. A third, smaller case should copy a composite with zero ingredients and confirm that it adds no feeds.